The web-service client wrappers in Talnenor.Server.Client cast the generated service proxy to IWebService or IDisposable before calling Abort, Close, Dispose or IsAvailable. The proxy types already expose these members, so the casts are noise. They also hide type errors until runtime. Drop them across the client classes so the calls are checked at compile time.

In this class, Abort, the dispose path and InvokeIsAvailableMethod each cast Service or service to GardaRia.Web.Services.Client.IWebService, and Dispose also casts through IDisposable. The sibling clients do the same with IWebService. One of them already calls service.Close() directly and only casts for Dispose. That tells me the proxy types expose these members themselves, probably now that the generated proxies implement or surface the interface directly. If that holds, calling Service.Abort(), service.Close(), service.Dispose() and Service.IsAvailable(Echo) directly compiles. It also behaves the same, as long as the members are not explicit implementations whose public counterparts do something different. I still need to confirm that for each proxy type.

I leave the rest alone: the null checks, the ArgumentNullException, the empty catch blocks that swallow Abort, Close and Dispose errors, and the Close-before-Dispose order. The same cleanup applies to every client wrapper, and also to the helper that casts the SQlSelectTableInfo result to object[]. There, the return type must already convert implicitly to object[]. A build is the main check. A test should confirm that IsAvailable still returns the echo and that Abort on a faulted service does not throw.